In LaserLineV3D's LaserControl, the two curve results sent to the laser shader are held in locals called value and value2. These names hide which number feeds which shader property, so the method is harder to read and maintain. Readable, self-describing names are wanted, with no change in behaviour.

LaserControl evaluates shaderProgressCurve at globalProgress and shaderImpactCurve at globalimpactProgress. It stores the results in value and value2, then passes them to psr.material.SetFloat for "_Progress" and "_ImpactProgress". The generic names force a reader to trace each local back to its curve to learn what it means. It would also be easy to swap them by mistake in a later edit. I will name them after the shader properties they feed, progress and impactProgress, so each SetFloat call reads as matching its key.

This is a rename of two locals inside one method. They are not fields, so nothing outside the method refers to them, and no other file needs to change. The other SetVector and SetFloat calls for start, end and distance stay as they are. I am leaving globalimpactProgress's casing alone, because renaming a serialized field could break scene data. There is no behaviour to test beyond checking that it compiles and the laser looks the same.